The job tests for the maintenance scene, the story comic and the home map carry job numbers in their names and in the file's header comment, such as J7_ through J15_ and J36_. These numbers tie each test to an external numbered job list. That list drifts from the tests: one test for J36 sits among the J15 tests, and two tests share the J10_ or J15_ prefix. The numbers make the names noisy and will go stale. Tests and header comments should describe the behaviour only. The same should hold across the other job test files.

In this file every test method in JobsHomeTests begins with a job tag. Examples are J7_MaintenanceNoticeShowsTheServersTextAndRefreshes, J10_AreaComicHasFourPagesAndSkipGoesHome and J36_BackKeyAtHomeAsksAndYesGoesToTheTitle. The header comment also says "Jobs J7-J15". That range is already wrong, because the file holds a J36 test. The J36 test also sits between two J15 tests, so the order of the numbers shows nothing. The rest of each name already says what the test checks: the notice text, the comic pages, the login bonus, the page moves between areas, the stage-setting move and the unlock dialog.

The cause is coupling. The names are keyed to a numbered job list, and nothing keeps the two in step. When the list is renumbered, or a test covers a job from another group, the prefixes quietly become false. In test output they only add noise ahead of the descriptive part of the name.

I could fix the numbers: correct the header range and renumber whatever is out of place. That keeps the coupling, though, and the next edit to the list breaks it again. A category or trait attribute holding the job number would keep it machine-readable, but it adds machinery nobody seems to need. It would also still need upkeep by hand. Dropping the prefix and keeping the descriptive remainder is the simplest choice, and it ages well. In the header I keep "Jobs of the maintenance scene, the story comic and the home map" and drop the range.

The edge case is name collisions. J10_ and J15_ each cover two tests, and after the strip every method must still be unique within the class. I check them: OpeningComicTypesEachPageThenGoesHome and AreaComicHasFourPagesAndSkipGoesHome differ. UnlockedStageGoesToStageSetting and BarricadedStageOpensTheUnlockDialog differ too. I also check that no stripped name now starts with a digit or clashes with a helper such as Maintenance(), Story(int) or Arrived(). None does, so nothing else in the file needs to change. The bodies, the fixture setup and the Fact attributes stay exactly as they are.

The same cleanup applies to the sibling job test files: the bowling, boot/login and stage test classes. Their headers cite ranges such as J43-J48, J1-J6 with J51, and J37-J42 with J49 and J50. Their methods carry the same prefixes. In the boot/login file, J2_ and J3_ each cover two tests, so uniqueness needs the same check there. One comment in that file points to NetworkTests.ExpiredApiKeyLogsInAgainAndRetries by name. That name has no prefix, so it stays valid. I should also search for any other reference to the old prefixed names: a filter in a script, a jobs document that links tests by name, or a comment elsewhere. Each one would need updating, or it would point at nothing.

No behaviour changes, so no new assertion is needed. The check is that the suite builds and runs the same set of tests under the new names, with the same count as before. Every test should still pass. If any CI filter selected tests by a J prefix, it would now match nothing, so I should confirm that before settling the rename.